PrinterPort and NfcPort implement a connection interface placed in Net.Cyredex.Dev. The demo app and tests expect `Net.Cyredex.IDeviceConnection`, which is what `POSConnect.CreateDevice` returns to apps. The ports should implement that interface, so code written against Net.Cyredex compiles and passes printer connections around consistently.

Right now the abstract PrinterPort binding declares that it implements `global::Net.Cyredex.Dev.IDeviceConnection`, and NfcPort does the same. Consumers work against `Net.Cyredex.IDeviceConnection`. The demo activity imports Net.Cyredex and not Net.Cyredex.Dev, gets an IDeviceConnection from POSConnect.CreateDevice, and hands it to CyreDex. The test helpers also get an IDeviceConnection from POSConnect.CreateDevice. A port bound to the Dev-namespace interface does not satisfy that type, so the managed view of the Java hierarchy is split.

The fix I'm choosing is to repoint the base interface on the port classes rather than add adapters or keep two interfaces. Each class keeps its Register attribute with DoNotGenerateAcw, so the Java-side mapping stays as it is. Other files still need a look:
- whatever declares IDeviceConnection and its invoker, probably moving or dropping the Dev copy;
- the remaining port subclasses.

Tests should check that an Ethernet connection from CreateDevice connects, prints and closes, and that the callback invokers pass status, data and strings through.